Command packages pass their device command codes as bare magic numbers, such as 50 for the focus block readback. Across the code base these are hard to read, easy to mistype, and impossible to search for consistently. Every command should name its code symbolically, and the bytes on the wire must stay exactly as they are.

Right now the focus module's ReadbackDataPackage calls its base constructor with a literal 50 as the command code, next to values 1, blockindex, 0, -1, 0, and sets timeout to 1000. Other command classes do the same with 0x94, 0x95, 153 and 32. Nothing ties these numbers to a meaning, so a reader can't tell what 50 is without checking the protocol. I'm moving all of them onto one shared set of named command IDs in the Commands namespace. Here that means referencing CommandId.FocusBlockRead and adding the using for Calderix.Communication.Commands. I'm not defining a local constant in this file, because the codes should live in one place across every command class.

The named value for FocusBlockRead must equal 50. It also has to convert cleanly to whatever parameter type the base constructor takes, so I still need to check that constructor's signature and whether a cast is needed. A test should pin down that each command's encoded code byte, this readback included, is unchanged from the old literal.